When a pool is deleted, the pool list's collection is changed from a background task instead of the main thread, which collection-bound UI is not meant to handle. Separately, drawing a pool whose game picks fewer than six numbers fails, because only six-number entries are handled. Both should work, and tests should cover them.

The view model removes the deleted pool from PoolBag inside a background task. So the CollectionChanged event fires off the main thread, and the list view gets updated from the wrong thread. The draw path only builds a pseudo-draw when there are exactly six items, joining numbers[0] through numbers[5] by hand. A "Pick 2" pool never gets that far. I'll move the removal onto the main thread with Device.BeginInvokeOnMainThread. For the draw, I'll accept any count up to six with no blank entries and join the trimmed numbers, rather than adding more fixed-index branches.

Tests need two helpers in the host class. Shown<T> walks the visible page through any tabbed and navigation pages to the current tab's top page and returns its binding context. ChangesOnMainThread records, for each collection change, whether it ran on the test's thread, which is the device's main thread. The delete test then asserts exactly one change, made on the main thread. Because the removal is still posted asynchronously, the test keeps polling until the list shows the row gone. A new test draws a "4-7" Pick 2 pool and checks that the winning numbers come out as two digits.